The mesh tools code is declared as its own partial window class, separate from the main window it belongs to. Its members are therefore not shared with that window. Merged into it, they would clash with fields that other parts already declare, so the project does not build cleanly. These tools should build as part of the single main window class.

This file opens `Partial Public Class frmMeshTools`. Other partial pieces of the same window already live under `f`, so the mesh tools sit in a class of their own. They cannot see the shared state the rest of the window uses. I'll rename the class to `f` so it joins the other partial files.

Renaming alone is not enough. This file also declares `Bodies`, `_SurfaceMeshLoaded`, `VolMesh`, `STL` and the shared `LANG`. Once merged, those probably duplicate declarations in other parts and fail to compile. So I'll drop them here and keep one declaration each elsewhere. I could rename them instead, but the tools clearly mean the same mesh, bodies and language data, so separate copies would split state that should be shared.

`LANG`'s doc comment says it must be set before any tool here runs. I need to check that the surviving declaration is still set early enough. I also need to check that the remaining types agree: one spot used a qualified `modMeshClasses.BodyGeom`, while this file used a bare `BodyGeom`. A successful build, plus the mesh tools reading the shared `VolMesh` and `LANG`, is the main thing to confirm.